The compilation code and the adapters that feed it use enumeration members with several naming styles at once. There are long prefixed names such as eTVariationKind_AlternateComponent and eTCompileMode_PartialDocumentInHierarchy, bare names such as Pre and Post, and object-kind names such as eDocumentObject and eComponentRoom. Compile notifications are also spread over kinds like Pre, Post, ProjectAndObjectsUpdated and OnAct. This makes the code hard to read and easy to get wrong. The compiler should use one consistent set of names for variation kinds, compile modes, workspace object kinds and notification timing, and behave exactly as it does now.

Right now the compiler refers to these enums by their old names in several places. The vault check walks every ProjectVariant and looks at variations of kind eTVariationKind_AlternateComponent. It returns true when an alternate is linked to the vault but has no PartDefinition. The partial compile runs only when a specificDocument is given and the mode is eTCompileMode_PartialDocumentInHierarchy. In that path, a non-logical document whose DM_ObjectKind() equals eDocumentObject is mapped to its DocumentLogicalAdapter through DM_FullPath(). The notification helpers test the Pre and Post flags on CompileNotificationType and pick between the pre and post queues.

The enum members are being renamed to a uniform scheme: eVariation_Alternate, eCompile_Document, eIdDocumentFlattened, ePreCompile and ePostCompile. So this file must follow, or it stops compiling. The rename alone would be mechanical. The part that matters is the object-kind comparison. DocumentFlattenedAdapter will return eIdDocumentFlattened from DM_ObjectKind(), so the partial-compile branch has to compare against exactly that value. If the two drift apart, the code does not fail to build. A flattened document simply no longer matches, and the compiler quietly falls back to compiling the whole project. I also considered keeping the old members as aliases so callers could move over gradually. I would rather not, because two names for the same value is exactly the inconsistency being removed.

Notification timing needs the most care. Some plugins register with ProjectAndObjectsUpdated or OnAct today, and they will register with ePostCompile instead. So those actions now land in the post-compile queue. HasAnyCompilationNotification and TakeCompilationNotifications use HasFlag, so a combined pre|post request still collects both queues. The switch that returns a single queue still throws ArgumentOutOfRangeException for anything other than exactly ePreCompile or ePostCompile. It is probably fine as long as nothing asks it for a combined value, but I still need to check its callers. The other adapters are getting new object-kind names too. Some of those are more than spelling changes: eWireNode becomes eIdSubNet, eEsdSignal becomes eIdNet and eComponentRoom becomes eIdRoom. Any code that switches on DM_ObjectKind still needs a look so those objects are still recognised.

Tests should cover the following. A partial compile of a flattened document must reach its logical adapter, not the full-project fallback. Registering a post-compile notification must make HasAnyCompilationNotification return true only for post, and TakeCompilationNotifications with both flags must return pre and post actions. The vault check must still report an unresolved alternate variation.